A report Parameter announces that its value changed, and may mark itself ready, from inside value coercion. Coercion also runs when nothing actually changes, so property-change notifications fire spuriously. Notifications should fire only on real value changes. A parameter whose first value is null must still become ready exactly once.

Right now the ParameterValue dependency property has no change callback. All the work happens in CoerceParameterValueCallback, which raises PropertyChanged for ParameterValuePropertyName on every coercion. The first time through, it also sets ParameterValueSet and calls RaiseParameterReady. Coercion is not tied to actual changes, though. It can run on re-coercion, or when the value set equals the current one. So listeners get change notices for non-changes. The fix is to move the notification and the ready signal into a proper PropertyChangedCallback registered in the PropertyMetadata, and have coercion simply return the value.

There is a catch with that approach. The default is null, so assigning null as the first value produces no change and no change callback. The parameter would never become ready. I keep a narrow branch in coercion for that case: if the value is null and ParameterValueSet is still false, mark it set and raise ready, with no PropertyChanged. Tests should check three things. Setting the same value twice raises PropertyChanged once. A first non-null value raises ready once. A first null value raises ready once and no PropertyChanged.